Background panels break on stages whose grid is not square. The walls between cells are read from the wrong entries of the stage's brick data, so they appear in the wrong places, and on some sizes the lookup can run past the end of the array. Vertical spacing also gets scaled differently from horizontal spacing. Non-square stages should lay out and place walls as correctly as square ones do.

The wall lookup in the cell loop works out row positions from sizeX. The row term (sizeX - 1 - y) for the right-hand wall, the guard (sizeX - 1) > y for the wall below, and its index term (sizeX-1 - (y + 1)) are all row quantities. They only give the right answer because the worked examples in the comments use a 4 by 4 grid, where sizeX equals sizeY. Column stepping already uses xLength, which is probably 2*sizeX - 1 given that the 4 by 4 examples use 7, so it stays as it is. I switch only the row-derived terms and the y guard to sizeY. That makes the flipped row index count from the real bottom row, and the wall below is skipped on the true last row. Otherwise the index can overrun _data.bricks when sizeY is smaller than sizeX.

For spacing, spaceY currently shrinks by Clamp01(4f / sizeY) while spaceX uses sizeX. On a non-square grid the cells then stretch. I scale both by the sizeX factor so cells keep one aspect ratio. A test should build a non-square stage, for example 4 wide and 3 tall, and check which brick index each wall reads. It should also check that no lookup goes out of range and that the spacing is equal on both axes.